The queue-config store methods GetQueueConfig and GetAllQueuesConfig label their returned tuple fields differently from the interface and the other store implementation. Through the interface, a field named xml actually holds the ETag, which misleads callers. All implementations and the interface should use one consistent, accurate set of names.

Right now this store returns (LastServer, ETag, Config) from GetQueueConfig and (At, Results) holding (QueueId, LastServer, ETag, Config) from GetAllQueuesConfig. The interface declares (hash, xml, etag) and (time, changes) holding (queueId, hash, xml, etag). Tuple conversion is positional, so any caller going through the interface and reading .xml actually gets the ETag, and .etag gets the config. The other implementation uses yet another set of names (ServerId, XmlConfig, LookupUtc, SerializedConfig). C# probably rejects or at least flags an implementation whose tuple names differ from the interface, so I want all three aligned.

I'm settling on ServerId, ETag, Config, plus Time, Id and Queues, because they match what the positions really contain: devSERVER, devETAG and devCONFIG. Renaming the elements instead of reordering them keeps the data layout intact, so the query bodies stay as they are. Any callers that read the old names, such as .LastServer, .At or .Results, still need checking. A test should read GetQueueConfig and GetAllQueuesConfig through the interface and check that ServerId, ETag and Config hold the server, the etag and the configuration.